Two small problems sit in the startup code. When the update check fails partway, for example because the version file comes back empty, its web response is never closed. That connection then stays open for the rest of the session. Also, when the external map paths fail the existence check, every stored path is reset to its default before the settings dialog opens, including ones that are still correct. The user then has to re-select maps that were fine and loses a custom plugin folder. Entries that are still good should survive this reset.

Today the update check creates the HttpWebResponse, opens its stream, wraps it in a StreamReader and reads the first line. It then closes and disposes everything by hand, one call after another. Those calls only run if nothing before them throws. An empty body makes ReadLine return null, so Trim throws a NullReferenceException. The bare catch shows "Unable to receive latest Nova Version." and the response is left open. I'll put the response in a using block so it is disposed on every path. Disposing the response should also release its stream. I'll leave the existing explicit Close and Dispose calls in place, because repeating them is harmless and they keep the success path as it is. A try/finally would also work, but using is shorter and matches how the response's lifetime actually reads.

The second issue is InitializeSettings. It runs when the stored paths fail the check, which passes only if both MainmenuPath and SharedPath name existing files. At the moment it overwrites PluginPath, MainmenuPath and SharedPath unconditionally and saves. So if only shared.map has moved, the user also loses a working mainmenu path and any plugin folder they chose. I'll make each assignment conditional. PluginPath gets its default only when it is null or empty. Each map path gets its default only when File.Exists is false for it. The old values are then still there when the settings dialog opens. The call is still followed by Save, so the result is written either way. I'll also update the comment at the call site, which currently says the paths are overwritten.

Edge cases: a PluginPath that is set but points to a missing folder is kept, because I only check for emptiness there. A default map path that itself doesn't exist is still written, just as it is today. A test should set one valid and one missing map path plus a custom plugin path, run the reset, and check three things: the valid path and the plugin path are unchanged, and only the missing path becomes its default. I should also check whether the settings dialog reads these stored values to prefill its fields. It probably does.